The Section data access code still uses the old member names on Section and SectionCriteria (Code, Name, Id, Post, Disable). The entities now follow the m-prefixed naming that the Purchasing, ServiceInvoice and new Unit data classes already use, so the Section code no longer lines up with them and the data layer will not build. Section's data access should move to the current names and keep working exactly as it does now: same stored procedures, same parameters sent under the same conditions, and the same column-to-member mapping when rows are read.

Right now the Section data access class reads and writes its entities through Code, Name, Id, Post and Disable. In the search list method and in SelectCountForGetList, @code and @name are only added when sectionCriteria.Code or sectionCriteria.Name is non-empty, and @id is always added from sectionCriteria.Id. The save method passes mySection.Code, Name and Post as @code, @name and @post to syBa_spSectionInsertUpdateSingleItem. FillDataRecord builds a Section by assigning Id, Code, Name, Post and Disable from the id, code, name, post and disable columns, which it looks up by name.

The trouble is naming, not behaviour. The entities are probably being moved to an m-prefixed convention. The purchasing data class is moving to mCode, mName, mId, mPost and mDisable, the service invoice class is moving to mStartDate and mEndDate, and the new UnitDB is written against mCode, mName and mId from the start. Once Section and SectionCriteria expose the prefixed names, every reference in this file to the old names stops compiling. I only need to point each reference at its prefixed counterpart.

I could instead add the old names back onto the entities as forwarding members, so this file would not need to change. I won't. That gives every value two names, it goes against what the sibling data classes are already doing, and it hides the places that still need updating. A straight rename inside this file is small, it matches the purchasing and unit code line for line, and it leaves no leftover to clean up later.

Behaviour has to stay exactly the same. The string.IsNullOrEmpty guards remain around @code and @name, so an empty filter still falls back to the procedure's own default, and @id is still sent even when it is 0. The DbType for each parameter stays as it is. FillDataRecord keeps the same column names and the same typed getters, so a NULL in any of those columns still throws just as it does now. I am not fixing that here, only keeping it unchanged. The purchasing code sets the prefixed names in an object initializer and Section sets them in plain assignment statements. Both work whether the members are fields or properties, so I don't need to know which they are.

The rest of the project probably needs the same treatment. The business layer and any UI code that touches Section members will need the new names. The compiler will catch most of that, but anything that binds to members by string, such as a grid column or a data-bound control using "Code" or "Name", will only fail at runtime and still needs a look. I should also confirm that the Section entity and SectionCriteria really do declare mId, mCode, mName, mPost and mDisable with the types the getters and parameters expect: int, string and bool.

A test should check that a search with empty code and name adds only @id, and one with both set adds @code, @name and @id with the right values. The count method should send the same filter parameters as the search list. Save should send @code, @name and @post from the entity. FillDataRecord, given a record with known values, should put each column into its matching prefixed member and not swap code and name. Beyond that, a clean build of the whole solution is the main check that nothing still uses the old names.